The AOC system check panel still uses the old help-topic names and the old auto-sampler type names, so it no longer lines up with the reorganized help IDs and AOC types. It should open the AOC system check help page and still pick the slave syringe counter for the AOC-20d slave.

Right now `AutoSamplerUISystemCheckContents` sets `base._helpID` to `GC2030HelpID.System_Device_Check`. It picks the quick-injection counter ID by checking `_aocType == EAOCType.Slave`. The help IDs are being regrouped by screen, with names like `Config_Det_SystemCheck` and `Config_AOC_20i`. The AOC types are spelled out by model: `AOC20i`, `AOC20is`, `AOC20dMaster` and `AOC20dSlave`. So this panel should get a help ID in the same AOC-config group as its siblings, and its slave check should test `AOC20dSlave`. The old `Slave` is the only slave case here, and `AutoSamplerUIContents` already groups `AOC20dSlave` with `AOC20i`. I'm keeping the ternary as it is. `AOC20dSlave` selects `SyringeUsedSlave`, and every other type, master included, stays on `SyringeUsed`.

I'm also making the class `partial`, like the other config panels, probably so another part of it can live in a separate file. I still need to check that any other part of the class declares the same base or none. A test should confirm two things. First, `AOC20dSlave` binds `_intSyringeUsedCounts` to the slave ID and `AOC20i`, `AOC20is` and `AOC20dMaster` bind to the normal one. Second, the panel's help ID opens the AOC system check topic.